The existing FileJobTests cover loading a parameter file but not the rest of the main window's menus. File > Save, the language items and the Com port items all run untested, so a broken save image, a language switch that leaves open forms with stale captions, or a port choice that ticks the wrong item would only show up by hand. I want tests that check a saved file has the expected size and header, carries the edited value and loads back cleanly, that switching language recaptions the menu and open forms, and that choosing a COM port ticks it alone and records it.

The test class already has what I need. Start brings up the main form, CloseChildren clears MDI children, Image builds an in-memory EEPROM image, LoadPrm writes and loads it, ReadPrm reads a file back, Pump runs the message loop, ModalAnswerer answers file dialogs and message boxes, and OpenForm opens a child through its menu item. What is missing is coverage of save, of the two language items and of the Com menu.

For save, the menu item is only enabled at a nonzero value of CostantiCheck.Livello. That value is set by code outside the program, so the test sets it to 1 and puts it back to 0 in a Finally, so that later tests see the default. After loading a file, I make the edit with Routine.WriteControl(6844, 0, 33). That writes to the in-memory image the same way FrmTempi's scrollbar does, which keeps the test independent of that form. The awkward part is FrmSave. In offline mode it runs a progress loop of about 2.6 million steps before it calls SaveFile, and under Mono that takes minutes. Going through the menu would make the test too slow to keep. So I call the private SaveFile by reflection, with a ModalAnswerer supplying the target path. The loop only drives a progress display, so skipping it should not change what gets written.

Then I pin down the file itself. It should be 26011 bytes long, bytes 34 to 39 should read "0331AB", and the edited byte should sit at offset 76 plus Routine.GetAddr(6844) and hold 33. To prove the file loads back, I zero that cell in DatiEeprom, run smnuLoad through the answerer, and check two things: no "Errore File" message appears, and the cell is 33 again. Zeroing the cell first matters, because otherwise the assertion would pass on the value that was already in memory.

For languages, I pick whichever of smnuLingue1 and smnuLingue2 is not checked, so the test works whatever language the run starts in. I open FrmTempi and set its title to "?" before switching, so I can tell whether it gets recaptioned. After the click, the item should be checked, mnuConfigurazione should read "Configuration" or "Configurazione" depending on the item's text, and the form's title should no longer be "?".

For Com, I use Board.Line.Open to put a line on COM3 in the program's folder. The port probe probably resolves paths relative to the current directory, and earlier file dialogs may have changed it, so I reset the current directory to the application folder first. Then I invoke MDIForm_Load again so its probe runs while the line exists, and COM3 should come up checked. The first start in this test process had no line, so the probe probably disabled the item, and PerformClick would do nothing on a disabled item. I therefore call SelectCOM_Click directly with smnuCOM3 as the sender, after checking smnuCOM1 first, so that "ticks it alone" is actually tested.

The assertions are that COM3 is checked, COM1 is not, and Variabili.Pcom is 3. Afterwards I close FrmSeriale.SerialPort1 before the line is disposed, so no port stays open into other tests. No production code needs to change for any of this.